On a single screen the host window never comes back where the user left it: any saved position to the right of the screen's left edge is thrown away and the window is centered. It should reopen at the saved position when that spot is on screen, and center only when it is not.

Today the window is centered when either stored coordinate is -1, or when there is one screen and Screen.AllScreens[0].Bounds.X is less than the stored X. That last test is backwards: nearly every real saved position lies right of the left edge, so on a single monitor the stored location is practically never applied. A saved point left of the edge, which really is off screen, is applied instead. Comparing only X also ignores Y entirely. I'll replace it with !Bounds.Contains(position), which checks both axes against the whole screen rectangle.

Contains includes the left and top edges and excludes the right and bottom ones, so a point exactly on the right or bottom border centers. Only the top-left corner is checked, so a window may still hang partly off screen. The multi-screen path stays as it is. The comment above the condition needs the same wording fix. A test should store a point inside the screen and expect that location, store one outside and expect centering, and keep -1 centering.